Across the codebase, arithmetic is cluttered with casts that change nothing, such as casting both operands to double or float when one cast alone already forces floating-point division. This is noise that hides which cast actually matters. I want them cleaned up with the results unchanged, so the arithmetic is easier to read and review.

In this file, overallRowCount and the later complete value both come from dividing a trophy count by maxColCount and taking the ceiling. Each operand is cast to double separately, and for the sum it is the whole parenthesised total that gets cast. Because maxColCount is already cast to double, C# promotes the left int operand on its own. That makes the extra cast on the numerator redundant. I'm dropping it and keeping only the cast on the divisor. That keeps floating division, and the ceiling rounds partial rows up exactly as before. An ints-only division would have truncated first, which is why the remaining cast has to stay.

Nothing can overflow differently, since the integer addition happens before the conversion either way. The same cleanup goes across the other files, covering float cases and Math.Min. Tests should pin down that the row counts don't change, for example with a trophy count that divides exactly and one that doesn't.